The day-lighting component in Game.World is harder to read than it needs to be. It refers to its interfaces through local aliases (ILight, IClock) instead of their real contract names, so a reader has to look up what they point to. Some locals have throwaway names like dw and go2. A couple of inspector tooltips contain notes about who asked for a value rather than what the value does. I want this cleaned up so the code uses the real names and the tooltips describe only the settings. Lighting, service registration and scenario blending must behave exactly as they do now.

Right now the file declares two using aliases at the top. ILight points to Game.Contracts.IRoomLights and IClock points to Game.Contracts.IDayClock. DayLighting implements ILight. It registers and unregisters itself with Services under ILight in OnEnable and in the teardown path, and Apply looks up the clock through Services.Get<IClock>(). The class summary already says in prose that it implements Game.Contracts.IRoomLights. Anyone searching the project for IRoomLights registrations or IDayClock consumers misses this file unless they know about the aliases. That is the main readability cost I want to remove.

The fix is to drop both aliases and write IRoomLights and IDayClock directly. Game.Contracts is already imported, so nothing else has to come in. An alias is only a compile-time name. Services.Register<IRoomLights> and Services.Get<IDayClock> therefore resolve to exactly the same type arguments as before, and whatever keys Services uses stays unchanged. I could keep the aliases and just rename them to match, but that keeps the indirection for no benefit. Using the real names is the simplest option.

Two local names also deserve fixing. In the scenario-remapping block, dw holds "Dest_" plus the current destination id. It is checked against set.lightingScenarios and then replaces Morning, Noon or Evening on either end of the blend. I'll call it destScenario. The logic stays the same: if from and to both map to the same Dest_ set, f is zeroed so nothing blends into itself. In the lamp setup, go2 is the cylinder primitive that becomes CeilingLamp_Shade. It loses its collider, gets parented, positioned at lampPosition plus 0.15 up and scaled, and its Renderer is stored in shade. I'll name it shadeGo. These are pure renames inside one scope, so there is nothing to shadow or collide with. I still need to check that no other local in those methods already uses destScenario or shadeGo.

The tooltips on moonIntensity and lampIntensity carry notes about reference material and user feedback. Those notes mean nothing to whoever tunes the values in the inspector. I'll keep the descriptive part of each: the cold blue window light with warm small lamps, and the note that 1.6 is too bright. I'll drop the attribution. Tooltip text is inspector-only. Field names and default values stay as they are, so serialized scenes and prefabs are unaffected.

The same kind of tidy-up is going through neighbouring World scripts. In the wind code the variable holding radians is being renamed from dirDeg to dirRad. In the warp code the tt, jt and st copies are being replaced with warpT, departSeconds and settleSeconds directly. Beyond those, I should grep for any other file that still aliases IRoomLights or IDayClock under a short name and bring it in line. The alias lines here are file-local, so removing them cannot break other files.

No behaviour should change, so the check is mostly that it compiles and keeps parity. Any room-light toggle test should still find DayLighting through Services under IRoomLights after OnEnable and should not find it after teardown. With no IDayClock registered, Apply should still light the room as at hour 12. With a destination whose Dest_ scenario is baked, a Morning-to-Noon blend should still collapse to a zero factor.